The interop test class in Ellalin.Metrology.Tests.AnalysisInterop still has a test that only checks that ConnectAlgorithm.NoiseTolerant differs from ConnectAlgorithm.Simple. That guards nothing useful and keeps the tests tied to the Connect namespace. The tests should cover only the geometry types' meaningful behaviour.

The test class has a fact, SimpleConnectAlgorithmIsToldApartFromTheNoiseTolerantOne, that asserts two members of the ConnectAlgorithm enum are not equal. Enum members are unequal whenever their underlying values differ, so the test can fail only if both members are given the same value. It is also the only reason the file imports Ellalin.Metrology.Analysis.Interop.Connect. The remaining tests, such as the one checking that an equal Line2D is found in a HashSet, cover actual value-equality behaviour of the interop geometry types. I remove the whole fact.

I considered turning it into something that exercises the connect algorithms. But that belongs with tests of the connect code, not in this value-equality class, so deleting is the cleaner choice. Once the test is gone, the Connect using directive has no other use here and goes too. The Interop and Regions usings stay, because the remaining tests probably still use them. No other test needs to change.